The dataflow process instance code does not compile against the current enum member names. The embedded contact-table join still passes JoinCardinality.ONE_TO_ONE, which no longer exists as a member name. This blocks the build, so the embedded join should use the current one-to-one cardinality name.

When the embedded dataflow shares the parent's database and source table, this branch joins the contact table one-to-one to the document sampler. It does this on the column named by the parent campaign's default resolution key. The call to AddTemporaryJoinToSampler passes JoinCardinality.ONE_TO_ONE. Other members use Pascal case, such as ManyToOne in the model-score join and Integer in place of Int for ColumnDataType. So the upper-case name probably no longer resolves, and the right fix is to switch to JoinCardinality.OneToOne. I keep the same arguments, so only the member name changes.

Elsewhere a call is qualified with the full PelneRex.Resonance.DatabaseObjects.TableJoin path. That suggests a name clash with TableJoin is possible, so it is worth checking that the unqualified JoinCardinality here still resolves to the intended enum. I should also search the project for any other old upper-case cardinality names. The main test is a clean compile. Beyond that, a test should confirm that an embedded dataflow on the same database and source table still gets a one-to-one join on the resolution key column.